When buying a bird from the special offer dialog, a failed purchase request leaves the player stuck. Nothing reacts to the error: the loading screen stays up and no message appears. The player should be told what went wrong and be able to quit or restart.

Right now the request object passed to BuyBirdAsync only has a success handler. That handler probably hides the loading screen and then calls addCreatureDataToInventory with the bird data on the main thread. If the HTTP call fails, no handler is attached to onError. The loading screen shown for the purchase is never hidden and the UI is left waiting. The fix is to subscribe to request.onError before BuyBirdAsync is called. The error probably arrives off the main thread, so the handler marshals through gameScene.RunOnMainThread, just as the success path does.

Inside it I hide the loading screen first, so the alert isn't hidden behind it. Then I show the same alert pattern used elsewhere: StringsConstants.JSON_ERROR with quit and restart buttons. Quit calls gameScene.QuitApplication and restart calls GlobalScene.RestartGame. I'm not trying to retry or roll back inside the dialog, because the purchase state on the server is unclear after a failure, and a restart reloads a consistent state. A test should force BuyBirdAsync to fail and check three things: the loading screen disappears, the alert appears, and nothing is added to the inventory.